In the SwitchBlade provider, deleting a VLAN binding opens a protocol with CreateProtocol and then runs several checks before the try block. These are the delete-pending checks for the device and the VLAN and the VLAN argument check. When one of them throws, DeleteProtocol is never called and the protocol is left open. A failed check should end with the protocol released, just as a failure in the later device work does.

Right now CreateProtocol(Manager) runs first. Then come CheckDeletePending for the device at DLevel.WARNING, CheckDeletePending for the VLAN, SetProgressPercentage at 25, ThrowArgumentExceptionByVLANField, and SetProgressPercentage at 50. Only after all of that does the try open. The existing comment says outright that these checks sit outside the try, so any exception from them skips DeleteProtocol. The cause is simply ordering: the resource is acquired before the guarded region starts. I could move CreateProtocol below the checks instead, but that changes when the protocol exists relative to the progress reporting, and the checks might rely on it. Probably the cleaner fix is to open the try right after CreateProtocol and move the checks and both progress calls inside it. The finally then covers them, and the checks keep their order and their DLevel arguments, including WARNING for the device. I also need to rewrite the comment so it describes the new behaviour.

The same pattern appears in the create-binding method (DLevel.ERROR), in VLAN delete, in VLAN create, and in the NetvisorPro load balancer methods, so they need the same treatment for consistency. One edge case: if a catch clause inside this try handles exceptions by type, a check failure might now be caught and translated rather than propagated. That needs a look. A test should make CheckDeletePending or ThrowArgumentExceptionByVLANField throw and assert that DeleteProtocol still runs and the original exception still surfaces.